When a user lists their parking requests for today, the results also include requests from other users whose ID merely contains theirs. For example, user 46 also sees user 146's requests. Each user should see only their own requests, matched on the exact user ID.

Today the query joins the request table with TBL_HR, the pass table and the penalty table. It filters with req.UserID like '%' + userID + '%' plus a match on today's InTime date. The wildcards on both sides turn the filter into a substring search. Any UserID containing the caller's ID passes, so 46 pulls in 146, 460 and so on. Nothing I can see here needs partial matching, so the fix is an exact equality on req.UserID.

I'll bind the user ID as a @userID SqlParameter rather than concatenating an exact value into the string. SqlQueryExecutor probably has an overload that accepts parameters after ref sResult, but I still need to confirm that. One thing to check is case: if IDs look like "re-46", equality still depends on the column collation, just as LIKE did. The test should add a request for user 146 next to user 46's and assert that user 46's lookup leaves it out.